The line-style combo box in this card design control maps DashStyle values to item positions with bare numbers 0, 1 and 2 in both the getter and setter. This hides which entry means Solid, Dashed or Dotted and lets the two directions drift apart. Give the mapping clear names.

The property over lineStyleComboBox reads SelectedIndex and returns DashStyle.Dash for 1, DashStyle.Dot for 2, and Solid for anything else, including -1 when nothing is selected. The setter goes the other way and writes 1, 2 or 0, with DashDot, Custom and other styles falling back to Solid. The numbers only make sense if you know the order of the combo items, and the same numbers sit in two switches that must stay in step.

I'll replace them with named constants, LINE_STYLE_SOLID_INDEX, LINE_STYLE_DASHED_INDEX and LINE_STYLE_DOTTED_INDEX, and use them in both switches. They must be compile-time constants, probably const int fields on the control, so they can serve as case labels. The values have to stay 0, 1 and 2 so behaviour is unchanged. The -1 and default fallbacks stay as they are. I still need to check whether the constants already exist elsewhere in the class, and that their values match the order of the combo box items. A test could set each DashStyle, read the property back, and check that unsupported styles come back as Solid.